The formula recipe declaration view model in Bestmix.Frontend.ViewModels.Main.Formulas does not compile. Several properties read and write backing fields that are never declared: ViewModeUserSettingsKey, DeclarationSetGridContext, SelectDeclarationViewModeFormContext, ViewModeName, ConsolidatedDeclarationCompositionGridContext, ConsolidatedCompositionRows, ShowConsolidatedView and DeclarationCompositionGridContext. The equation keyword parser is imported from a Bestmix namespace, but it is now reached through Jaldatia. The file also carries a long tail of using directives it does not need. The file should build again and behave exactly as its properties already describe, so the formulas frontend can compile alongside the other view models being cleaned up.

Right now the properties named above all follow the same pattern. A getter returns a private member, such as booq for ViewModeUserSettingsKey, boor for DeclarationSetGridContext, boos, boot, boou, boov and boow for the rest, and boox for DeclarationCompositionGridContext. A setter then assigns it and raises notifications. None of those members is declared anywhere in the class, so every one of those get and set accessors is a compile error. The names are unclear, but they are what the accessors already reference. Renaming them would mean touching every getter and setter and probably other places in the partial class, for no gain.

The smallest correct fix is to declare each backing field directly above the property that uses it, with exactly the property's type. That gives NorrorelUserSettingKey for booq, INorrorelGridContext for boor, INorrorelFormContext for boos, string for boot, and NorrorelGridContext of RecipeDeclarationConsolidatedCompositionRow for boou. It also gives IList of that row type for boov, bool for boow, and NorrorelGridContext of RecipeDeclarationCompositionValue for boox. Placing each field next to its property keeps the pairing obvious and matches how the sibling view models are being repaired, for example LayoutComponentEditViewModel and ConfigurationEditViewModel.

I considered converting these to auto-properties instead. But the setters do more than assign; they raise change notifications. ShowConsolidatedView in particular has logic in its setter. An auto-property would drop that behaviour, so explicit fields are the right choice.

Default values matter here. The fields start as null, an empty string-less null, or false, just as an undeclared-then-declared field would. Nothing assigns an initializer, so I will not add one. ShowConsolidatedView starts false. The grid contexts and row list start null until whatever builds them assigns them, so existing null handling in the class still applies. IsMultiLevelFormula uses a null-conditional on Entity and does not depend on these fields.

On the imports, the equation keyword parser now lives under Jaldatia.EquationKeywordParser, so the Bestmix one has to be swapped. Other files in this cleanup do the same kind of move, for example Jaldatia.Shared and Jaldatia.Shared.Environment. I also plan to drop the directives this file does not use. Those are the frontend events, messages, extensions, messengers and core view model namespaces, Bestmix.Business.Enums.Documents, Bestmix.Domain.Extensions, Bestmix.Domain.Services.Formulas and Bestmix.Domain.ValueObjects. They also include the Bestmix frontend view model namespaces for ViewModels, Formulas.Factories and Shell. I need to confirm against the rest of the class, which is probably partial, that no extension method or type from those namespaces is still referenced. Removing an extension namespace fails silently only in the sense that the build breaks, so a compile will tell me. I will keep Norrorel.Framework.Extensions, since IsNotNullOrEmpty on IncludedSubFormulas most likely comes from there.

For verification, the main check is that the project compiles. Beyond that, a small test should set each property and read it back to confirm the value round-trips. It should also confirm that setting ViewModeName or ShowConsolidatedView raises PropertyChanged for that property name. Together those prove the fields are wired to the right accessors with the right types.